When a hero with the "unarmed" placeholder equipped puts on a real weapon, the placeholder turns up in the backpack, and the shop's sell tab then lists "unarmed" as an item for sale. "Unarmed" is not a real item, so it should never be sellable or appear in the backpack.

PlayerInventory.Equip takes the new item out of the backpack, puts it in the slot, and returns whatever the slot held to the backpack unless that was None. The "unarmed" placeholder counts as a real item here, so equipping bladeCursed over it adds an unarmed entry to the backpack. The sell tab probably builds its rows from the backpack, so that is where it shows up. I would rather fix the source in Equip than filter unarmed out of the shop listing. A shop-side filter would leave a phantom entry in the backpack that other views could still pick up. So Equip should drop the previous item when it is unarmed, in the same way it drops None, and the doc comment should say so. Equip should still return the previous item so callers behave as before.

The test equips unarmed and then equips bladeCursed over it. It opens the start town's shop, switches to the sell tab, runs one frame, and checks that no row has m_ItemName equal to unarmed.